Edit ranges should come out the same way for every supported language, not just C#, with Python and TypeScript/JavaScript files getting method ranges too. The C# handler must keep producing the same descriptors, including each method's and constructor's full source, under the shared field names.

The C# handler walks method and constructor declarations and builds a MethodDescriptor for each. It uses named arguments: StartLine, EndLine, Ordinal and a Text argument that carries the node's ToFullString(). The shared descriptor shape is being settled across all handlers. Its last member becomes Body, ParameterList becomes ReturnType and OrderInFile becomes Ordinal. C# named arguments must match the parameter names, so the two Text: arguments stop compiling. The value itself stays the same. Only the argument name changes to Body, for both the method and the constructor loops. I keep the named form here rather than switching to positional arguments. That keeps this handler readable and makes any future rename fail loudly instead of shifting values silently.

The renumbering of ordinals after sorting methods and constructors together stays untouched. Any code that still reads a Text or OrderInFile property on the descriptor probably needs a look. A test should check that a method and a constructor each get a Body equal to their full syntax text, leading trivia included, and that Ordinal follows file order.